Library pane item actions report under an inconsistent mix of stat names: the cached text range uses RenameCachedDocumentTextTrigger, DeleteCachedDocumentTextTrigger and EditCachedDocumentText, and other item types use their own naming styles. Stats for library rename, delete and edit should be reported under one uniform, library-scoped naming scheme so they can be compared across item types.

Right now the text range item view model, whose TypeName is "text", reports rename, delete and edit through the old trigger-style members of LorviLinActions. Workbook and document items use the same trigger style, while sheet deck, shape, dynamic template and slide deck items each use their own scheme, such as ShapeRename, ExcelSheetDeckEdit and RenameSlideDeck. So a library action shows up under names that share no single pattern, and it is hard to group them. The fix I want is to point each override at a Lib-prefixed member named after the item type. For this class that means LibRenameRange, LibDeleteRange and LibEditRange, which follows the same pattern as the sibling classes.

I only change the values of the three properties. The edit-selection rule described in the summary stays as it is. The new enum members need to exist in LorviLinActions. I also need to check whether the old members are still referenced anywhere, and whether the stats backend or dashboards key on the old names or numeric values. A test should check that each override returns the expected Lib* member.